In MeterFromModifyValue, the constructor and ReadDivideBy use terse local names (`c` for the task's ModifyValueConfig, `num` for the parsed divisor). A reader has to trace each one back to learn what it holds. Give these locals descriptive names, and have the comments follow them, so the code reads clearly. Behaviour must not change.

The constructor reads the task's ModifyValueConfig into `c`. It then uses it to set Name (falling back to the meter's enum name when the task has no title), ModifyArgumentValue and Setter. ReadDivideBy parses the argument into `num` with long.TryParse and passes it to Math.DivRem as the divisor. Neither name says what the value is. The comment in ReadDivideBy also refers to `num` by name, so it has to move with any rename or it will go stale. I'll rename `c` to `config` and `num` to `divisor`, since those say what each value holds. I'll leave the type names and control flow untouched.

This is a pure local rename, so no other file is affected. Even so, I'll search for stray references to the old names inside the method comments. Behaviour must stay exactly as it is. An unparsable argument still leaves the divisor at 0, so a non-null value throws DivideByZeroException, and a null value still comes back as null. Tests for division truncation (1234 with "10" gives 123, -7 with "2" gives -3) and for the divide-by-zero path should pass unchanged. No new test is needed.